Restoring saved state through the native restore calls fails when the JSON token being passed is not an interop-backed object, and every saveable component and save agent is affected. The JSON payload should reach native code as a valid native pointer wherever it comes from, so that loading saves works reliably.

Right now IOverworldSaveableComponent.RestoreComponentState packs its two arguments with IL2CPP.Il2CppObjectBaseToPtr: first the owner, then the JToken payload. That is fine for the owner. The payload, though, is only usable if it is already an Il2CppObjectBase wrapping a native object, which probably does not hold for tokens built on the managed side. The same pattern appears in every RestoreState and RestoreComponentState wrapper: pallets, packables, ragdolls, barriers, doors, sweep objects and others. So a single shared conversion helper in Runtime.Save.MoreSerialization fits better than patching each call site separately.

In each wrapper I change only the payload slot. The owner and the receiver keep their current conversions, and the argument order and the exception handling after the invoke stay the same. I still need to check that the helper turns a null token into a zero pointer, the way Il2CppObjectBaseToPtr does now. A test should pass both an interop-backed token and a purely managed token through one restore path and confirm that the native side receives equivalent JSON. It should also cover a null payload.